The log window is not reliable when log entries arrive from other threads. Its background render loop asks whether the window is visible, a question only the UI thread may ask. The list of entries is added to, trimmed, copied and cleared from different threads with nothing coordinating them. After the window is closed it still receives every new log message. The window should render correctly and never fail from cross-thread access, whichever thread logs and whenever the user clicks Clear. Once closed, it should stop listening to the logger entirely.

Right now the render task loops until `_shuttingDown` is set and calls `RenderLogEntries` whenever `IsVisible` is true. `IsVisible` is a WPF dependency property, and reading it from the task's thread probably throws, or at least is not permitted. `Window_IsVisibleChanged` is already wired up on the UI thread and does nothing, so it is the natural place to record the value. I'll store `e.NewValue` in a plain `_isVisible` field and have the loop read that field. Entries that arrive while the window is hidden stay in the list and are drawn on the first tick after it is shown, as the existing comment says.

The `_logEntries` list is touched from three places: the logger's callback in `_appWriterService_OnLogEntryAdded`, which adds and trims to about 200 entries; the render loop's snapshot in `RenderLogEntries`; and `ClickClear` on the UI thread. `List<T>` gives no guarantees under concurrent access. An add racing with `RemoveRange` or `ToArray` can corrupt the list or throw. I'll lock on the list itself around the add-and-trim, the copy and the clear. The dispatcher callback already works from a snapshot, so the lock only needs to cover the copy, never the UI rebuild, and the logging thread is not held up by the UI. `_rendered` stays outside the lock. It is only a dirty flag, and at worst a render happens one tick late.

In `Window_Closed` I'll unsubscribe `_appWriterService_OnLogEntryAddedHandler` from `Logger.OnLogEntryAdded` before stopping the loop, so a closed window stops receiving messages and the logger no longer holds a reference to it. I still need to check where the handler is subscribed, so the subscribe and unsubscribe match. A test should log from several threads while Clear is clicked and the window is hidden and shown. It should check that nothing throws and the count never goes past the cap. It should also log after Close and check that the handler is no longer invoked.